The inclusion screens of the occupational health module have no automated coverage for the cases where a save must be refused. This covers Mapa de Riscos, Mapa de Exames, Convocação Individual and Controle de Vencimentos. A save can be missing a required field, carry an impossible date, or repeat a record that is already stored. In each case the user should see the proper "Crítica" message and the database should stay untouched. Without tests, a regression could quietly insert duplicates or overwrite existing data. Tests should pin the exact refusal messages and show that nothing changes.

The tests for these maps cover the happy paths, such as inserting an exam and finding a row in SAU_CTL_EML_EXAME. Nothing pins down what happens when the user clicks save on incomplete or conflicting input. These screens write straight to SAU_LOT_CARGO_RISCO, SAU_LOT_CARGO_EXAME and SAU_CONVOCACAO. Missing validation would therefore mean duplicate rows or an overwrite of a stored value. I want one test per screen that walks through the refusals in sequence, inside the same editing session.

For Mapa de Riscos, I first seed a risk 1807 and an existing lotação/cargo/risk row dated 2024-09-01. I then open the edit form through Sessao.AoAbrir and press save (button 6) with nothing chosen, which should give the required-field critique. Next I fill lotação, cargo, group and risk with the date 31/02/2024. That string passes a date mask but is not a real calendar day, so it should produce "Data inválida!". Finally I switch to the already-stored date, which should be refused as "Registro já cadastrado!". I match that last one with Contains, because the duplicate message may carry extra text. The count of rows for risk 1807 must stay at 1.

The Mapa de Exames test follows the same shape. I seed exam X1816, already required for lotação 01 and cargo 001 with slePeriodExCompl 5. Saving with no exam chosen must give the required-field message. Choosing X1816 with a different periodicity must be refused as a duplicate. Checking that the periodicity is still 5 matters more than a row count here. A save that silently updated the existing row would keep the count unchanged and still be wrong. I also assert exactly two messages, so that no extra prompt slips in.

Convocação Individual is not a modal editor, so I drive the form directly. I set the person with CR_SetPessoa, choose the exam and save with 32/06/2024, an out-of-range day. Then I save again with the date of the convocation already stored for person 1852. The joined messages must be exactly the date critique followed by the duplicate one. scnLocalExame must remain "Clínica", which again guards against an overwrite. Controle de Vencimentos first runs without a ficha and then with a start date after the end date. It must not add any row to SAU_CONVOCACAO, compared against a count taken before the run. The ficha goes in with INSERT IGNORE because other tests may already create it.

Some details keep these tests independent. Each one clears CRStubs.DialogAnswers.Shown at the start and uses its own codes: 1807, 1816, 1852 and F18. That avoids collisions in the shared session database. In the modal cases I copy the dialog messages into a local list before pressing close (button 7). Closing probably raises its own prompts, and that would pollute the comparison. After each test I unload the form it opened so later tests start clean.

I still need to confirm a few things about the button mapping. I assume button 3 on the list forms opens inclusion and button 6 saves. I also need to confirm that each form really emits these exact strings, and in this order. If any screen accepts one of these inputs, the fix belongs in that form's validation rather than in the expected messages.